When the Attendance screen fetches sessions and the server answers successfully with an empty body, the busy overlay never goes away, so the user is stuck behind a spinner. The overlay should hide whenever the load finishes, even if nothing usable comes back, with no error alert shown. This needs a test that reproduces an empty reply from the server.

In the MIVOTOR page, the sessions response handler hides `frameBusy` only on the branch where it has content to work with. A 200 reply with an empty body falls through and the overlay stays visible. The app fix is small: hide the overlay in that path too. Pinning it down in a test is harder. The test harness `BackEnd` starts the real Server.dll on a free loopback port, and that server presumably always returns real data. So I need a second endpoint that returns 200 OK with nothing in the body. I'm adding a static helper that starts an `HttpListener` on a free loopback URL and closes every incoming response at once, looping in a background task. The tests then point `Constants.BASE_URL` at it.

The existing constructor finds a free port by opening a `TcpListener` on port 0, reading the port, and stopping it. I'm pulling that into a shared helper so both the backend and the empty-reply server use it, instead of copying it. There is a small race between stopping the probe and rebinding, but the constructor already accepts that. The listener is never stopped, which is fine for a test process.

The test signs in against the real backend first, then swaps the base URL and taps `btnAttendance`. It checks that `frameBusy` is visible at first, waits for it to hide, and asserts that no alerts were raised.